The level leaves its TutorialFinished handler subscribed when it tears down its event handlers, so a destroyed or reloaded level can still react when the tutorial ends. The level also forgets where each rocket spawned horizontally, which later level logic needs.

The level's teardown detaches a long list of EventManager handlers, ending with StoreItemsInitialized, but not TutorialFinished_Event. I probably attach that handler in the matching setup code, so I still need to confirm the attach side and pair them. Until then, the event can call into a level that is gone or reloaded, and it can fire twice. The fix is to detach it alongside the others in the same method instead of special-casing it in OnDestroy, which keeps attach and detach symmetric.

The rocket-spawn routine computes a spawn location from the chosen path and then configures the DOTweenPath duration. I want to keep the spawn x in a field right after GetSpawnLocation, before any tween adjustments. It is probably read by the tutorial-finished logic. Only x is kept because the consumer cares about horizontal placement. Before any rocket spawns, the field holds its default, so readers must tolerate that. Tests should check that raising TutorialFinished after teardown doesn't reach the level, and that the stored x matches the last spawn location's x.